On the agency sales form, several controls do nothing when clicked. Clicking the credit account label does not open the customer search. The net charges button, the refresh button and the search button also do nothing. Their handler code exists but never runs. Users need these controls to pick a credit customer, add net charges, reload the form and look up past invoices. Each should act again on click.

The routines Creditaccount_Click, BTNNetcharges_Click, BTN_Refresh_Click and BTNSearch_Click are declared with sender/EventArgs signatures. Nothing ties them to a control event, because none of them carries a Handles clause. The form is split across partial class files. In the newer ones, wiring is done with Handles clauses, as with Master_Sales_Load on MyBase.Load and BTNNew_Click on BTNNew.Click. The designer probably no longer attaches these four with AddHandler. As a result the code is dead and clicks fall through. The sibling partials are getting the same treatment for CGrid_RowsAdded and CGrid_KeyDown.

The simplest fix is to add Handles clauses in place: LAccount.Click for the credit account search, then BTNNetcharges.Click, BTN_Refresh.Click and BTNSearch.Click. I could instead wire them with AddHandler in the load routine. That would not match the convention the other partial files use, and it risks double wiring if Load ever reruns. BTN_Refresh_Click calls Master_Sales_Load directly, so load-time wiring would be exactly that hazard.

One edge case is BTNSearch_Click, which has an extra optional Search parameter. I need to check that VB accepts a Handles clause on a method whose trailing parameter is optional, since delegate relaxation should allow it. I also need to make sure no other place, such as the designer or a keyboard shortcut, already attaches these handlers, or a click would fire twice. A test should click each control once and confirm the matching dialog or reload happens exactly once. For search, it should confirm that the guard on PGrid.RowCount still blocks loading while lines are entered.